Sorting a grid column is reversed in this editor area. Choosing ascending sorts the data descending, and choosing descending sorts it ascending. The query order should follow the direction the user picks, so that sorted lists read the way they are labelled.

The sort handler builds _currentOrder and maps the grid's ListSortDirection onto ESqlOrder before the SqlSort entries go into the query. Today the switch is inverted: Ascending yields ESqlOrder.Desc and Descending yields ESqlOrder.Asc, and a comment states this inverted mapping as if it were intended. So the grid's arrow and the actual row order disagree. The fix is to map Ascending to Asc and Descending to Desc and drop the misleading comment. When no direction is given, the initial value of Desc still applies. I keep that default rather than change it, because the change is only about explicit directions.

The CTR column further down sorts on two report columns, Impression then Click. It probably uses the same order variable, so it follows the corrected direction without further edits, though I should check that. A test should sort a column both ways, assert that the resulting SqlSort carries the matching ESqlOrder, and cover the CTR case as well.